The reservation view model is hard to read in two places. In the method that builds the per-location pallet summary, a counter named `k` tracks which location group is being handled. Both the "first two locations get their own line" rule and the "exactly three groups" special case depend on it, yet the name says nothing. In the method that drops deleted pallets from the local list, the loop variable is called `id` but holds a whole pallet entry. Please give these clear names so the logic can be followed and reviewed safely. Behaviour must stay exactly the same.

The summary builder walks `availablePallets` group by group with a counter `k` that starts at 1 and goes up after every group. While `k <= 2`, the group's deposit location code and its distinct pallet count are written as their own line. Every later group adds its distinct pallet count to `others`. After the loop, when `others > 0`, the check `k == 4` means there were exactly three groups. In that case the smallest group is printed by name instead of being summed into a "... x n" line. Someone reading this has to work all of that out, because `k` looks like a throwaway index. Calling it `locationIndex` makes both the `<= 2` cutoff and the `== 4` test readable as positions in the list of locations. The comment that names the variable has to be updated too, so it doesn't point to a name that no longer exists.

In the reload method, the loop over `_pallets` entries whose `Pallet.Id` is in `deletedPalletIds` names each element `id`, even though it is the entry itself and gets passed to `_pallets.Remove`. That is easy to mistake for removing by id. Renaming it to `pallet` fixes the confusion. The `.ToList()` snapshot stays, because it is what lets the loop remove items from the same collection safely.

I'm keeping this to local renames only. I won't restructure the counting, for example by replacing the `k == 4` check with a group count. That would change the logic, and this task is about readability alone. All conditions, bounds, and output strings stay as they are. Nothing outside these methods refers to these locals. A test should check that the summary for one, two, three, and four groups stays the same, and that deleted pallets are still removed.